The EncryptKey and DecryptKey helpers in the RSA controller carry leftover clutter. An unused resultString local is declared in each, and the byte arrays are first initialised to null and then assigned on a later line. This triggers compiler warnings and makes the short methods harder to read. I'd like them tidied with no change in behaviour.

Both helpers declare resultString and never read it. That is dead code, and it probably produces an unused-variable warning. The byte arrays are declared as null and then assigned on a later line, which adds noise and suggests a branch that isn't there. EncryptKey gets the bytes of Key through Encoder and returns the Base64 form of the encrypted result from publicKeyController.Encrypt with OAEP set to true. DecryptKey decodes from Base64, calls RSAController.Decrypt, and returns the decoded string.

I'll remove the unused locals and declare each array where it is first assigned. I'm not restructuring any further, such as inlining everything into one expression, because keeping a named plaintext variable reads more clearly and keeps the diff small. Behaviour is identical. The same Encoder is used, the OAEP flag stays true, and exceptions from bad Base64 or failed decryption propagate exactly as before. No callers need to change. Any existing round-trip test that encrypts with the public key and decrypts back to the same string should still pass.